When several recording days fetch clip information at the same time, for example when more than one day is expanded or refreshed before earlier results arrive, the days can end up showing the wrong clips or none. Every day listens on the same shared clip-info result event, so a result meant for one day is also taken by the others, which then unsubscribe and stop waiting. Each day should show only the clips for its own date and input, whatever order users open or refresh them in. This matters because the list must reflect the day the user picked.

Today both the populate path and m_btnRefresh_Click subscribe Media_ClipInfo to the shared UIController Media.ClipInfo event and then call GetClipInfo for m_VideoInput over m_Day through m_Day plus 23:59:59.999. The comment says the handler is added per request and removed in the callback. That holds while a single day is waiting. When two or more days are waiting, every subscribed handler fires on the first result. Each one treats that result as its own, fills its panel and unsubscribes, so the second answer reaches no one. The event carries one result with no reliable owner, so the fault is the overlap of requests, not the handler.

My fix is to serialize the requests through a static queue of RecordingDay. A day enqueues itself and, only if it is now the sole entry, sends the request. That way exactly one day is subscribed and has a request in flight at any moment, and the next result belongs to the head. In Media_ClipInfo, after the existing unsubscribe, the day dequeues itself if it is at the head, then tells the new head to send its request. I pull the subscribe-and-fetch steps into one private RequestClipInfo so both entry points and the handoff share them. It keeps the same range and keeps passing the raw m_Day. I considered matching results to requests by input and time range. The shared event may not echo enough to tell answers apart, and a queue needs no change outside this class.

Some edge cases need thought. The head check in the handler guards against dequeuing someone else. A day refreshed while it is already queued would be enqueued twice and fetched twice, which wastes a request but stays correct. If a request never answers, the queue stalls. That is worth checking in the media layer later. The queue is static and all callers presumably run on the UI thread, so it probably needs no locking, but I should confirm the callback is marshalled there.

A test should start fetches on two or three days back to back, deliver results one at a time, and confirm each day shows only its own clips. It should also confirm the second request is not sent until the first result arrives, and that a refresh during a pending fetch still ends with the right data.